When a paddock's levels are printed, the grades come out wrong or missing. The create and detail forms store a paddock's water, shade and pasture levels with one set of grade values, but the printed report checks for a different set. So a low or high level chosen in the form does not print as the matching "Mala/Malo" or "Buena/Bueno" text. The Print button on the paddock detail form should also produce the paddock detail report. Forms, stored data and printouts should all agree on one low/medium/high scale.

Right now the detail form and the create form both map the three radio buttons per group to `Grado.Bajo`, `Grado.Medio` and `Grado.Alto`. When loading, they check for `Bajo` and `Alto` and fall back to Medio for anything else. The printing class for paddocks compares `NivelDePastura`, `NivelDeAgua` and `NivelDeSombra` against `Potrero.Grado.Malo` and `Potrero.Grado.Bueno`, plus probably `Medio`. Its own comment says that a grade outside those three values prints nothing. So a paddock saved as `Bajo` or `Alto` never matches the low or high branch of the report, and only a medium level prints a text.

The cause is two vocabularies on the same enum. The forms use Bajo/Alto and the report uses Malo/Bueno. I could translate between them in the report, or add `Alto` branches there. I'd rather settle on a single triple and use it everywhere. Bajo stays for low, since both forms already use it, and the report's low checks switch from `Malo` to `Bajo`. For high I take `Bueno`, which the report already checks, and both forms write and read `Bueno` instead of `Alto`. That leaves Bajo/Medio/Bueno as the only values anyone produces or consumes.

The print button in the detail form currently builds `PrintingLogic` with `TipoImpresion.Potrero`. The new `AgregoHandlers` picks the report and page handler by `TipoImpresion`. I need to point this button at the paddock detail type, `PotrerosDetalle`, so that it reaches the paddock report. Whether the paddock branch of that dispatch handles `PotrerosDetalle` as I expect still needs a look in the part of the file I haven't read yet.

Existing data is the main edge case. Any paddock already saved with `Alto` will load in either form as medium, because of the Else fallback. It would also print nothing until someone re-saves it. Whether any stored rows hold `Alto`, and so whether a data fix is needed, needs a check. Whether `Alto` and `Malo` should stay in the enum also needs checking. The comment in the loaders still says "Bajo or Alto", and the radio buttons keep their `Alto` names. That is harmless, but the comment could be updated so the next reader isn't misled. Other code that reads these levels, such as lists or filters, may still compare against `Alto` or `Malo` and should be searched for.

A test should do a round trip for each of the three groups. Check the high button in the create form, save, and reopen the detail form: the high button should be checked and the value should be `Bueno`. Printing should then emit `intlBueno` for pasture and `intlBuena` for water and shade. Low should do the same with `Bajo` and the Malo/Mala texts, and medium should stay medium. The test should also confirm that the detail form's Print button selects the paddock detail report.